Nothing checks today that beating the Tiki and carrying on in the same session leaves the run in the same state as continuing from the save. The gem count and the next step's fight song after the Tiki should match both ways. Otherwise the two paths can drift apart and nobody notices.

The test harness builds the bosses' animators, and in the others file I am giving each boss's "dead" clip events. One is SwitchFightSong on the AudioManager with the step's song: 0 for the King Crab, 1 for the Tiki, 2 for the Kraken. The Tiki also gets WinGem on the PAManager, because the comment says the King Crab's and the Kraken's gems come through Animation.EndBoss1/EndBoss2 and the Tiki has no equivalent. That mirrors how SaveManager.LoadMap rebuilds a saved step. So a test can now compare live play against a Continue.

The test starts from Saved(7) and drags the Sword onto the Tiki until it is gone, with at most four tries. It then waits and checks the saved progress: IndexCarte 2 and GameLevel 8. After that it reads MaxPa and the first m_song clip name, expecting 4 and "song1". Then it restarts, clicks Start, and checks that the same pair comes back. Checking the prefs first means that if the two paths differ, the test shows whether the save itself was wrong or only the rebuild.